Other code, such as the tower search window and a helper that builds progress callbacks, needs to allocate a progress-callback wrapper around a window in a raw native block and later free it. Today the wrapper struct offers no way to be placed in such a block or released from one. Both are wanted so the window is let go and the block freed without leaking, and freeing a null wrapper should be harmless.

Right now ProgressCallbackWrapper is a struct holding a handle, and Dispose frees that handle and zeroes it. Callers work with it through pointers, like this.progressWrapper in the search window, and they call ProgressCallbackWrapper.__Delete on it. Nothing on the struct yet provides a block or frees one. I'll add four helpers. __New gets sizeof(ProgressCallbackWrapper) bytes from Module1.@new. __CreateInstance casts that pointer to the wrapper type. __Construct assigns a freshly built wrapper for the UI into the block. __Delete disposes the wrapper so the window handle is released, then returns the block with Module1.delete, passing the same size.

__Delete has to skip null, because the search window's error and cleanup paths may call it when no wrapper was ever made. Those callers also set their field to null afterwards, so freeing twice shouldn't happen. A test should check that a wrapper made through the create-callback helper and then deleted releases its handle, and that deleting null does nothing.